When the trophy case is opened from the toolbar on top of a trainer's library page, the web content inside the trophy case asks for library://entry-point and gets the library's trainer path back. The trophy case should answer for itself: it has no entry point, since it opens on its own home. The page underneath is answering for the page on top, so the trophy case can land on the trainer's section instead of its home. Whichever screen is frontmost should answer the keys it lists, and a test should keep it that way.

Today WebViewDataService.GetData takes a URI, checks SupportsScheme, and then picks a provider with FirstOrDefault. That means the earliest registered provider of the scheme that lists the key. If none lists it, it falls back to the earliest provider of the scheme. The comments on InitializeProviders and RegisterProvider describe the same rule: the first registration wins, and a second provider for an already handled scheme only answers keys the earlier one does not list. That rule was fine while only one page at a time offered a given key.

The library page and the trophy case both feed this one data service. The library, initialised with a trainer nav object, offers library://entry-point with the trainer path. The trophy case probably registers its own provider under the same scheme and key, answering with nothing because it opens on its home. Since the library registered first, FirstOrDefault keeps handing the question to the library even after the trophy case has opened over it. The stale answer comes from the screen underneath.

I could make each page check whether it is the one in front, or have the trophy case avoid the library scheme. Both push knowledge of the navigation stack into every page. Registration order already tracks that stack well enough: the screen opened most recently registered last. So I'll switch the key lookup to LastOrDefault, letting the newest screen that lists the key answer. The fallback for keys no provider lists stays as it is, the earliest of the scheme, so scheme-wide defaults don't move. The comments on InitializeProviders, the lookup and RegisterProvider need rewording to say "last registered" and "answers the keys it lists". Otherwise they will contradict the code.

Edge cases need a look. Re-registering the same instance is still skipped, so a page can't bump itself to the front by registering twice. The open question is what happens when the trophy case closes. If its provider is removed on close, the library answers again, as it should. If not, the closed trophy case would keep winning. I need to check how pages unregister before relying on this. I also need to check the pre-workout page. Its own workout keys must still be answered by it; its existing test asserting workout://is-pre-workout is "true" should keep passing under the new order.

In the tests, the pre-workout test builds WebViewDataService inline with thirteen null providers. The new test needs the same construction, so I'll pull it into a static DataService helper and have both tests call it. The pre-workout assertion stays unchanged.

The new test should pin down the real scenario. It starts the app, builds a LibraryAthenaeumViewModel on the shared data service and inits it with NavObject.CreateTrainer("t1"). Then it builds a TrophyCaseViewModel on the same service and inits it with null. It asserts that library://entry-point comes back null, the trophy case's own answer, rather than the trainer path. Under the first-registered rule this fails, because the library answers. With the newest-wins lookup it passes, which is the behaviour I want locked in.